The hot-fix game code has no shared named values for several things the new building, post, task and recruiting features need. These include the post types from Stronghold_Config and the legend post types from LegendBuilding_Config. They also include the Items_Config, Treasure_Config and Const_Config codes and the sprite names in the Operate, Common and Killer atlases. Without them each screen would carry bare numbers and strings that can drift from the config tables. A few existing value sets also need extra members: a lowest sort layer, two more animation-like entries, a press input state and an explicit "none" action.

The shared enum file in HotFix_Project holds value sets used across the hot-fix code. There is a layer order that currently ends at order3000, described as the top "bullet time" layer. There is a list ending with Skill_Boss1, Skill_Penhuo and banhuo, an input-phase set of Down, Up and Now, and an action set ending with cheer. Nothing here names a building's post types or legend post types. Nothing names the config type codes or the atlas sprite names either. The managers being written need all of these. StrongholdManager builds post IDs as building*10000 + postType + level, and TaskManager walks players to the post a task asks for. Without shared names, every caller would hardcode 6100 or "Common_img_lvup".

I'm putting the new sets in the same file rather than as constants inside each manager. Enums give one place where each config number is written down and compared against, and several features share them. Enum_OperateType and Enum_LegendType get explicit values equal to the postType and legType numbers. The unnamed post gets None = 0. PropType.Disciple = 4, Enum_GoodType goods = 1 and box = 2, and Enum_ConstConfigItem.AmmoForKillerCount = 1 mirror the table codes their comments describe. The sprite enums (Enum_Operate, Enum_Common, Enum_Killer) and Enum_UIAsset have no explicit values. They will probably be used by name, so their spelling has to match the atlas and prefab names exactly. Their numbers mean nothing.

For the existing enums I append at the end instead of inserting. That way no current member changes its underlying value, which matters if any of them are stored or compared as integers. Because order0 comes after order3000, its numeric value does not follow from its name. I need to check how the layer order is mapped to real sorting orders before relying on it. The same goes for the new None in the action set: it is the last member, not the default. Code that tests a freshly defaulted field against None would be wrong. The set below it already notes that 0 matches no member, and I should keep the two cases distinct. The legend member named LegendModuleNight is spelled oddly, but it only has to be consistent with its callers.

The new sets go into a second HotFix_Project namespace block after the UnityEngine.UI.Extensions block. That keeps the existing blocks as they are. Beyond this file, the manager and UI code has to switch from literals to these names. Any switch over the extended enums probably needs a look to see whether a default branch now catches Press, WuHui, Pose, order0 or None unintentionally.

A test should pin each explicit value to its config number. That covers every Enum_OperateType and Enum_LegendType value, Disciple = 4, goods and box, and AmmoForKillerCount. It should check that ToString of each sprite and UI asset member resolves to a real asset. It should also confirm that the existing members of the four extended enums keep their previous integer values.